When the main view opens, the live root node gets its list of sites loaded, but the playback root node stays empty. Users have nothing to browse under playback until the playback sites are fetched too. Load them at startup, just as live sites are loaded.

In the MainViewModel constructor, an ExpandCollapseLiveRootAction is created and calls LoadListOfSitesForRootItem on _liveRoot[0]. A comment there says this depends on the live root sitting at index 0. Nothing comparable runs for _playbackRoot, so the playback root item probably starts with no children. I want a fetch for playback sites that mirrors the live one. Rather than reuse the live action, which is built around live root expansion, I'm writing a small activator in the Utilities.Activators namespace. It takes the target PlaybackRoot as a property and does the fetch in Activate(). That keeps playback loading separate, and other code can trigger it later.

Like the live call, this relies on _playbackRoot already holding an item at index 0 by this point in the constructor. I still need to confirm where _playbackRoot is populated. The activator class itself has to be created in its own file. The fetch is probably asynchronous, so a test should check that after construction the playback root ends up filled with the sites the service returns. It should also check that an empty result leaves the root empty without throwing.